Trees whose render type is set to "label as node" are laid out as if they were ordinary circular-node trees. The overall tree size and the spacing between leaf rows or columns ignore the label rectangles, so labels crowd or overlap, in both the horizontal and the vertical layout. Label-as-node trees should get label-aware sizing and spacing everywhere the layout treats labelled trees specially. The render-type choices should also offer one clear option for labelled nodes instead of two look-alike ones, so that callers and configuration cannot pick the one the layout ignores.

Right now every labelled-tree branch in this layout code tests `curNode.RenderType == AlfaGuiScheme.RenderType.Label`. In the enum, `Label` is an explicit `= 2` that sits after `Circular_Node_with_Separate_Label` and `Label_as_Node`, so it is a separate value from `Label_as_Node`. A tree marked `Label_as_Node` therefore fails all of these checks. In the horizontal pass it skips `CalculateLabelledNodeRectangleSize`, leaves out the per-level label width from `curWidth`, and steps `top` without `NodeAsLabelRect.Height + NodeSpaceVert`. The vertical pass has the same three gaps with label height and `NodeSpaceHorz`.

The fix is to make `Label_as_Node` the single value that means a labelled tree. I'll point every check at it and drop `Label` from the enum. I could keep `Label` and test for both values, but that keeps two names for one idea, and the next caller could just as easily pick the wrong one. Making `Label` an alias (`= 1`) would hide the split rather than fix it. The `IsLabel` helper in the other renderer file needs the same switch, or that renderer stays out of step with this one.

Removing the member leaves value 2 with no name, since `AlfaDiagram` stays at 3. Anything that stores or casts render types as integers could still hold a 2, and it would quietly fall into the non-label path. I still need to check persisted schemes and any integer casts. I also have to search the whole project for other uses of `RenderType.Label`; once the member is gone, the compiler will flag each one.

A test should build a small multi-level tree set to `Label_as_Node` and run both orientations. In the horizontal one, `curWidth` and `curHeight` should include the root's `NodeAsLabelRect` terms, and each leaf's `Y` should advance by label height plus `NodeSpaceVert`. In the vertical one, `curHeight` should include `(numLevel-1)` label heights, and each leaf's `X` should advance by label width plus `NodeSpaceHorz`. A `Circular_Node_with_Separate_Label` tree should produce the same sizes and positions as it does today.